When the room is at max level, the upgrade panel labels the fan gain as fans per second ("吸粉：N /秒"). The number is a fan-gain bonus, so the label misleads players about what upgrading did. It should read as a percentage bonus.

In the max-level branch, the panel writes the level line with the "（满级）" marker. It then fills the FansAdd text from the template "吸粉：@ /秒", with FormulaData.RoomFansAdd(int.Parse(MainLoad.Perdata[2])) in place of "@". I want to confirm in FormulaData that RoomFansAdd returns a bonus percentage rather than a rate. If it does, the number is right and only its framing is wrong. So I change just the template to "吸粉加成：+@%" and leave the value computation alone.

Converting the value into a real per-second figure is not an option. That would mean pulling in a base fan rate the panel does not use here, and it would also change what the number means. The branch that runs below max level probably needs a look too, so both states show the same wording. A test should open the panel at max level and check that FansAdd reads "吸粉加成：+N%", where N comes from RoomFansAdd at that level.